The privilege drop-down in create mode can list the same privilege level more than once when eUserAuthority has aliased members, and the text shown for such a level may be an arbitrary alias name. Each permitted level should appear once, under the same name the rest of the application uses.

In create mode the list is built from typeof(eUserAuthority).GetEnumValues(), keeping every p <= usagelevel. GetEnumValues returns one entry per declared member. If two members share a numeric value, that value goes into priviledges twice. The combo then shows each item through its default ToString, which for an aliased value does not reliably pick one name. So the user can see duplicate rows, or a label that differs from what other screens show. Family names elsewhere are moving from ToString to Utilities.EnumName for the same kind of reason.

I'll cast the values to eUserAuthority and apply Distinct before filtering. Distinct keeps the first occurrence, so the list order stays as GetEnumValues returns it. I'll also hook comboPrivilege.Format so each item shows Utilities.EnumName instead of ToString. Switching to GetNames instead would not help, because it lists aliases too. The bound items stay eUserAuthority values, so code that reads SelectedItem or SelectedValue should behave as before.

One thing to check is whether this setup code can run more than once on the same combo. If so, a Format handler would be added each time. It is harmless because it always gives the same result, but it is untidy. A test should confirm three things: each permitted value appears exactly once, nothing above usagelevel appears, and the displayed text matches Utilities.EnumName for every entry.